Setting up the revision monitor parameters does not bind them the way the feature needs. The Revised and RevisedBy parameters and the ProjectInformation monitor parameter get the default binding from the shared category-association helper. They should use the helper's alternate binding mode, so the monitor can read and write them as intended.

In the setup branch, the code loops twice to fetch the shared definitions for parRevised and parRevisedBy and associates each with myCats. It then builds lCatSet containing only OST_ProjectInformation and associates parRevisionMonitor with it, before calling transStop. Every one of these calls relies on the default of Utils.ParameterAssociateToCategories. The helper already takes an optional third Boolean argument that selects a different binding behaviour. I still need to confirm exactly what it toggles, most likely instance versus type binding, and I should check that it is declared Optional so other callers are not affected.

I don't want to change the helper's default, because other callers depend on it. Passing True at both revision-monitor call sites keeps the fix local. If the file already holds these parameters, the "already present" branch skips setup, so existing bindings are not corrected. A test should create the parameters on a clean model and check the binding kind on both category sets, including ProjectInformation.